The clip summaries written for the agent print media types as "Image" or "Audio". The tool vocabulary uses "video", "image" and "audio", as in ParseOutputType and the slot kinds. The written mediaType and sourceClipType values, and error messages that include a clip's type, should use those same lowercase names so they match what the tools accept.

The clip summary builder leaves mediaType out for video clips. It writes mediaType as c.MediaType.ToString() when the type is anything else, and writes sourceClipType the same way when it differs from mediaType. With PascalCase ClipType members, those strings come out capitalised. The same happens in interpolated messages such as "inspect_color needs a video/image clip; {clipId} is {clip.MediaType}" and the layout slot errors. Elsewhere the tool surface works in lowercase: ParseOutputType maps "audio"/"image", and the hosted-input kinds are "image"/"video"/"audio". I could add a ToLowerInvariant or a mapping helper at each output site, but I would probably miss some interpolations. Renaming the enum members to lowercase fixes every ToString and interpolation at once.

This touches the ClipType definition and every reference across the ToolExecutor partials and other files. Anything that parses these names back still needs a look, especially case-sensitive Enum.Parse and existing project or manifest data that holds "Video". A test should check that an image clip's summary writes mediaType "image", that a video clip still has no mediaType key, and that an audio clip's sourceClipType comes out lowercase.